The lazily loaded related records on the ErpWeb service models (for example the invoice request and attachment type behind an attachment row) fail to load, because the DTO loaders now expect a complete query rather than a bare filter. Every navigation property should resolve again.

Right now the getters for InvoiceRequestInvoiceRequestFK and InvoiceRequestAttachmentTypeAttachmentType cache a record fetched through DTO.InvoiceRequest_X and DTO.InvoiceRequestAttachmentType_X. They pass only a fragment such as "WHERE EntryID=" plus the key. Other models pass "EntryID = ..." with no WHERE at all. This suggests the loaders used to build the SELECT themselves. They now probably run whatever text they receive as the full statement, so a fragment is no longer a valid query. I could have the loaders prepend "SELECT * FROM tb<Entity>" again. But the collection methods elsewhere already need full statements to reach tables like tbBankPayment, so I'll keep the loaders uniform and give every caller a full "SELECT * FROM tb<Entity> WHERE EntryID=" query.

The table names follow the tb-plus-entity pattern: tbInvoiceRequest and tbInvoiceRequestAttachmentType. I still need to check that pattern against the schema. The same rewrite has to happen in every model that builds these filters, including the collection getters. A test should check two things. Reading each navigation property should return the row whose EntryID matches the foreign key. The text handed to the loader should be a full SELECT against the right table.